Guest receipts from this HTML receipt renderer need a proper bottom section. After the item detail, the receipt should show the payments and remaining balance. Then come the configured bottom marketing messages, one per row, with blank entries skipped. The configured footer message comes last, and only when one is set. The ending should be consistent, and it should not add empty markup when nothing is configured.

The renderer already builds the upper part of the receipt from separate pieces. One piece appends the menu items through RenderMenuItems only when Check.PrintOptions.IncludeOrderItemDetail is set, and returns the built string. I want the bottom of the receipt handled the same way, in one private method that returns a string. It calls RenderBalance first. It then wraps the marketing footer messages in the existing Item_Detail_Container_Start and Item_Detail_Container_End markup, rendering each message as a table row through MARKETING_MESSAGE_FORMAT. It finishes with FOOTER_MESSAGE_FORMAT for FooterMessage. Keeping the order fixed in one place keeps the balance above any promotional text.

Edge cases: MarketingFooterMessages may be null or empty, and then no container is emitted. Whitespace-only entries are filtered out. FooterMessage is written only when it is not null or empty. The file imports the LoyaltyPrograms configuration namespace but probably no longer uses it, so I'll drop that import. I still need to look at where the page body is assembled, to call the new footer method after the item section. I also need to check for any existing code that already prints the balance or footer, so nothing appears twice. A test should render a check with payments, two marketing messages plus a blank one, and a footer message, then assert the order balance, messages, footer. Another case should assert that a null message list and an empty footer add no container and no footer markup.